In the options screen, the sensitivity slider saves its value, but after a relaunch it opens at its default instead of the saved value. Picking a control type also leaves that button pickable, which makes it unclear which control type is active. The options should show the stored sensitivity when they open again. The active control button should stay unpickable while the other two stay pickable, so players can see and trust what they set.

Right now the options controller disables the button that matches the stored control type when it sets itself up, so the right button is greyed out on open. It never reads sensValue back into the slider, so the slider sits at the scene default of 4 after a relaunch even though PlayerPrefs holds 7. The slider fix is to apply the stored float only when the key exists. That way a first launch still shows the default. Tapping a control button in an open menu never changes which buttons are interactable, so the highlight goes stale after the first pick.

Rather than adding interactable bookkeeping to each SetControl method, I'll wire it in the scene build: each of the three buttons' click lists sets itself non-interactable and the other two interactable. The tests should cover three things. First, relaunch with prefs kept, reopen options, and expect the slider to show 7. Second, after tapping Drag, btn_ControlDrag is no longer interactable. Third, Tap can still be chosen afterwards and stores "tap", and then Rotate stores "rotate".